The blocking setTag overloads, with and without a timeout, wait for the tag write but throw away the Result that the connection returns. A write that completes with a failure reported inside that Result looks like success to the caller. Only a faulted or cancelled task raises. Callers of the synchronous API have no way to learn that a write was rejected unless they switch to setTagAsync. The blocking calls should surface a failed write as an exception, as they already do for faulted tasks, so silent write failures stop going unnoticed.

Today both setTag overloads call SetClientTagTaskAsync on the connection, cast the Task<Result<Unit>> down to a plain Task and call Wait(). Wait only observes the task's own state. It throws an AggregateException when the task faults or is cancelled, and it never looks at the Result the task carries. A write that completes normally but reports an error inside its Result is therefore dropped, and the void method returns as though the write succeeded. The doc comments state this outright.

The fix is to block on .Result instead of Wait() and then read Value from the Result<Unit>. Going through .Result keeps the existing behaviour for faulted and cancelled tasks, which still arrive wrapped in AggregateException. Reading Value probably throws when the Result holds an error, so the reported failure reaches the caller. I still need to confirm how Value behaves on the error case of ZenroTra.Result. I could instead match on the Result and throw a custom exception here, but that adds a new exception type and duplicates logic the Result type probably already owns. Reading Value keeps the method a one-liner. It also matches how callers of setTagAsync would unwrap the result themselves.

Two edge cases need attention. An exception raised by Value is thrown directly, not wrapped in AggregateException, so callers see two different exception shapes depending on where the failure comes from. The doc comments have to say this accurately. The timeout overload needs the same treatment. The unchecked uint-to-int cast of tagNumber is unrelated, and I'm leaving it as it is. The same Wait-and-discard pattern sits in the setTag overloads of the other device classes, so they need the identical change and matching comment updates to keep the API consistent.

A test should use a connection stub whose SetClientTagTaskAsync returns an already-completed task carrying an error Result. It should assert that both setTag overloads now throw. It should also check that a successful Result returns normally, and that a faulted task or a cancelled token still produces an AggregateException.